When a timer fires for an activity that is already Complete, the saga recomputes its state and demotes it, so its children never become active. A completed activity must stay Complete when a timer fires, and its children should activate and get their timing state.

Today UpdateActivityState looks only at timing. For a node with float, it moves the node between LateStart and Critical depending on how `now` compares to its dates. It never checks whether the node is already Complete, so a late timer on a finished parent overwrites Complete. The loop that handles children calls UpdateActivityState on each child. It then sets child.IsActive only if the parent's StateCode is Complete. Once the parent has been demoted, that check fails and the children stay inactive.

I could skip the update in the timer handler itself. But guarding at the top of UpdateActivityState covers every caller, including the child loop, where an already Complete child must also not be demoted. So I return early when the state is Complete, and update the doc comment and the loop comment to say Complete is kept. The test should mark a parent Complete, publish IScheduleTriggered for it, and assert two things. The parent must stay Complete. The child, whose late start has passed, must be active and Critical.